The spreadsheet order import in frmCustOrderInput2 still looks up records by pasting raw cell text into its SQL. This affects the service-staff check against TBA007 and the product-code match against TBA011. A value containing a quote or other special character can break the query or match the wrong record. These lookups should pass the values as parameters, like the other order-input queries now do.

Two lookups in the import routine still build SQL by concatenating SqlInsert output. One is the service-staff validation: it takes the trimmed cell value and checks it against C02, A01 or C03 in TBA007, adding a "系統內並無建立該服務員" error when nothing comes back. The other is the product lookup in TBA011, which fills 商品代碼, 商品名稱 and 比對. Both depend on SqlInsert escaping correctly, and the spreadsheet text is user-supplied. Elsewhere, freight and warehouse queries already call Fun_GetData with an object array and @A01/@A02 placeholders. I'll use that same pattern here rather than a separate approach.

For the staff query, all three columns compare against the same value, so I write one @A01 placeholder three times and pass one element. That probably depends on Fun_GetData naming parameters by array position, which I should confirm. For the product lookup I use the overload that takes the DataTable, the False flag and the parameter array. I trim str商品代碼 to match the other call sites. Whether SqlInsert trimmed before still needs a look, since this could change matching for codes with stray spaces. The blank-value check that strips quotes stays as it is. A test should feed a staff value and a product code containing an apostrophe, plus values with surrounding spaces, and confirm that valid ones match and invalid ones still produce the error text.